Alarm type and per-item mode settings exist only as loose byte mask constants with Spanish-style names (INCREMENTO, INTERPOLAR, ACTIV, DEACT). The alarm screen describes these options in its own terms. Code handling alarms should be able to refer to the options by the screen's names, keeping the same bit values, so the UI and protocol stay consistent.

Right now alarm configuration is expressed through byte constants such as ALARM_TYPE_INCREMENTO_MASK, ALARM_TYPE_INTERPOLAR_MASK and the ALARM_MODE_ON_ACTIV/DEACT(_INC)_MASK family, next to ALARM_MAX_ITEMS. Callers have to know which raw mask corresponds to which option on the alarm screen. I'll add two byte-backed enums, one for the alarm type and one for the item mode. Each member is defined directly from the existing mask constants, not from fresh literals, so the bit values cannot drift and the constants stay available to any existing code. The item-mode member for deactivation comparison carries the spelling "comapre", which I'll keep as is since callers will bind to that name.

Because these are flag-style bits, callers will probably need to combine and test them as bytes; I'm not adding [Flags], but OR-ing members needs no casts. The screen code that uses these names still needs a look. A test should assert each enum member's byte value equals its underlying mask constant.